The interop wrappers for the FM.UI reference classes, including TradeOfferAssetReference, no longer fit the runtime's `IL2CPP.il2cpp_runtime_invoke`, which takes its exception slot as an `out` parameter. Every call still passes that slot by `ref`, so these classes do not compile against it. I want every wrapper method updated to the current calling form without changing what it does. The constructors, the static and virtual ID getters, `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance` should return the same values and still turn native exceptions into managed ones. Until this is fixed the whole UI reference layer is unusable.

Each wrapper method in this class follows the same pattern. It declares a local `IntPtr __exc` set to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (or `IntPtr.Zero` for statics) and an argument array (or null), and passes `__exc` by `ref`. It then hands `__exc` to `Il2CppException.RaiseExceptionIfNecessary`. Value-type results such as the `ReferenceID` getters and `GetPropertyCountInternal` are read by unboxing the returned pointer. The virtual members, the `ID` getter and `GetProperties`, first resolve the slot through `il2cpp_object_get_virtual_method` on the runtime object.

The build fails only because of how the exception slot is passed. The invoke entry point declares that parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter. So every call site here is a compile error, even though nothing about the native call itself is wrong.

The fix is to pass `__exc` with `out` at every call: the two constructors, both `ID` getters (static and virtual), `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance`. I considered two alternatives. One is a local helper or overload that still accepts `ref` and forwards to the `out` version. That would add a second calling convention that every caller has to know about, and it would hide the real signature. The other is to change the entry point back to `ref`. That would touch a shared binding used well beyond these classes. Changing the argument keyword keeps each call a direct use of the runtime API and leaves argument setup, virtual dispatch and unboxing exactly as they are.

I am keeping the explicit `= IntPtr.Zero` initializer. With `out` it is no longer needed for definite assignment, but it documents the no-exception state. If the native side ever leaves the slot untouched on success, the zero probably still gets through and nothing is raised, though I should confirm that. Ordering still matters too: `RaiseExceptionIfNecessary` runs before any unboxing, so a failed call never has its result pointer treated as a boxed `ReferenceID` or `int`. The static calls keep passing `IntPtr.Zero` as the instance, and the virtual ones keep resolving against the runtime object, so a native override still runs.

This is not limited to one file. `ScoutPlayerPrioritiesReference`, `TeamTrainingReference` and `TransferActivityTradeOfferReference` use the same pattern with different local names (`ptr`, `val`, `value`). Some check the result with an explicit `if (val != IntPtr.Zero) throw new Il2CppException(val)` instead of `RaiseExceptionIfNecessary`. Each needs the same one-word change, and I should search the whole project for any remaining `ref` passed to `il2cpp_runtime_invoke` so no wrapper is missed.

Above all, a test should confirm that the project builds. Beyond that, it should pin down behaviour on both paths. A static getter such as `Identifier` and the virtual `ID` getter should return the expected `ReferenceID`. `GetPropertyCountInternal` should return the same count as before. `GetProperties` should fill the caller's list. A native method that throws should still surface as an `Il2CppException`, not silently return a default.